An ad hoc report's filters and output columns are two child collections that work the same way. Each holds the rows saved under the report's key and keeps them in an order property: FilterOrder for filters, DisplayOrder for columns. Each loads lazily, and only for a saved report. Today that lazy-load rule and the load query are written twice, once in the report and once in each collection class. The copies can drift apart, and adding a third kind of child means copying them again. The behaviour should live in one place, with nothing visible to callers changing.

Right now AdhocReport.Filters and AdhocReport.Columns each repeat the same steps. If the backing field is null, they create the collection, copy CurrentUser into it, set Report, and call Load when the report is not new and its ReportKey is greater than 1. On the collection side, AdhocReportFilterCollection and AdhocOutputColCollection each set their order in the constructor, each expose an internal settable Report, and each define an identical Load that runs LoadWhere("RPTKEY = @p0") with the report's key, or 0 when there is no report. The only difference between them is the name of the order property.

I plan to put the shared part in a generic abstract base, ReportChildren<T>, deriving from ComponentCollection<T>. Its constructor takes the order property. It holds Report with a private setter, and it keeps the public Load. It also implements a small internal interface whose Attach method copies the user, sets the report and applies the same load condition. The report then gets one generic helper that creates T with new() and calls Attach. I use an interface rather than constraining the helper on the base type directly, probably so the helper does not need the element type. Keeping the initialisation inside the collection also means Report no longer needs an internal setter on each class. The load condition stays exactly the same, !IsNew && ReportKey > 1, so a new report, or one with a key of 1 or less, still starts with an empty collection. Load also still falls back to key 0 when Report is null.

Both collection classes change to derive from the base, pass "FilterOrder" or "DisplayOrder" to it, and drop their own Report and Load. I need to check whether any other code assigns Report on these collections, because that setter becomes private. A test should confirm two things: a saved report's Filters and Columns come back loaded in their order properties, and a new report gets empty collections that carry its CurrentUser and Report.